The Renraro.Model classes still use Hungarian-style temporaries such as vc_Returned and vb_Returned. Each holds a value only to return it on the next line. This makes simple factory, clone and comparison methods noisier than they need to be. The code should read plainly, and behaviour must not change.

In OrganizationLanguage, the factory method and Clone each build a new OrganizationLanguage in a variable called vc_Returned. They call init with the id, organization id and language, then return that variable. IsSameOrganizationLanguage stores the result of OrganizationLanguageContentEqualityComparer.Equals in vb_Returned and then returns it. The prefix notation tells a reader nothing the type does not already say.

Where the value is only a pass-through, as in the comparer call, I return the expression directly. The construct-then-init pattern needs a local, so I keep it and rename it to organizationLanguage. I could fold it into an object initializer, but init may be more than simple assignment, so I leave its use as it is. OrganizationCategory, Organization, OrganizationUser and the equality comparer use the same pattern and get the same treatment. That includes the case-insensitive Equals and GetHashCode, whose logic must stay identical. This is a pure refactor, so behaviour, including clone equality and case-insensitive language comparison, should not change.